Child-loading code across the Cashiering components tests the `GetChild` result against a bare `30` to detect that the child record isn't in the database. That magic number hides its meaning and is easy to get wrong. Every such check should use the named status code instead.

In this component's `Charge` and `Contact` accessors, `GetChild` is called with auto-create on. If `res[0].Code == 30`, the child gets its key pushed from the stored column (`ChargeKey`, `ContactKey`). The "// Null Record" comment is the only hint at what 30 means. The same literal repeats in many sibling components. The meaning is the child not being found in the database, and `StatusCodes.CHILD_COMPONENT_NOT_IN_DB` says exactly that, so I'll compare against it everywhere rather than add a local constant per class. A local constant would scatter the definition again.

Behaviour shouldn't change, provided the named code really equals 30. I still need to confirm that value and that `StatusCodes` is reachable from this namespace. Indexing `res[0]` still assumes `GetChild` returns at least one entry.

The other Cashiering files need the same edit. Some comments there still say "code 30" and could be reworded. A test should pin that a missing child still receives the stored key.